Goal progress does not survive a restart. Each time the goals are loaded from the goals file, they start fresh, so a player's partial counts and completed-but-unclaimed goals are lost. Loaded goals should pick up their saved status and count, and goals the player already claimed locally should not come back.

DbAdapter already writes each goal into a JSON dictionary kept in PlayerPrefs under KEY_GOALS, through CreateOrUpdateGoal. Nothing reads that store back, so any GoalData built from the goals file starts with default status and count. I want a read counterpart beside the writer. It parses the same JSON the same way, falling back to an empty dictionary. It looks the goal up by its Id as a string and, if an entry exists, copies "status" and "cur_count" onto the GoalData. MiniJSON probably returns numbers as long or double, so I convert with Convert.ToInt32 rather than casting. A goal with no stored entry is left untouched.

The caller is the goal manager's InitGoals. After titles are applied, it calls the reader and skips goals whose status is claimed. A test should save a goal, build a fresh GoalData with the same Id, read it, and check that status and count match. A second test should confirm that an unknown Id keeps the defaults.